Buying the bar's potion again while its buff is still running is not checked. It should take the potion's coins again and restart the buff's time. Players who rebuy expect to pay once and to get a fresh duration, not an unchanged timer.

The existing test taps BarButton, buys the potion, and checks two things: that BarCoins drops by Scenes.PotionCost and that BuffController reports the Scenes.PotionId buff. It never buys a second time while the buff is on. That case is where a refresh can go wrong. The purchase could be refused, the player could be charged without the timer resetting, or a second copy of the buff could be stacked. I will extend this same test and rename it to say so, rather than write a new one, because the first purchase already sets up the state the rebuy needs.

After the first buy I wait 10 seconds so the remaining time has clearly moved. Then I buy again inside a CoinChanges scope and assert that exactly PotionCost is paid. Counting coins this way avoids reading the bar's label a second time. Next I tap PlayButton and look at BuffTime. It should read 01:00 or 00:59, which allows for a tick between the tap and the look. That the full duration is one minute is my inference from those two values. The test still ends by asserting that Host.Errors is empty.